The case job tests cover creating cases, but nothing exercises what a user does with an existing case once it is opened from the case list. Two journeys are unprotected. In the first, the case is edited twice in a row from its details, and each edit should open a fresh update form and save both locally and on the server. In the second, the case is closed through its workflow's "Close" transition, and the closed state should be stored locally and on the server. Regressions in either would reach users unnoticed, so both need end-to-end coverage.

The test class already has helpers for driving the running program: `StartedProgram.LoggedInAsync`, `StartedProgram.UntilAsync` for polling, `NewShownAsync` to find a view model that appeared in `Store` after a snapshot, `ItemAsync`, `Local` for querying the local database, and `ServerCaseAsync` for looking up a case on the server by name with an optional predicate. The existing tests (CS5 and the one after it) start from case creation. None of them opens an existing case, so the details screen, its edit command and the workflow transition path have no coverage.

Both new scenarios begin the same way. The user logs in, displays the case list, finds a case by name and shows its details. I want that written once, as a helper that returns the `CaseDetailsTabContainerViewModel`. The tricky part is knowing when the details are ready. The container can sit in `Store` before its model has loaded. So I wait until one exists whose `CaseId` matches the list item and whose `CaseDetailsContainerViewModel.CaseDetailsViewModel.Model?.Status` is non-null. Loaded status is the point at which Edit and the workflow commands should behave. I could instead poll the store directly inside each test, but that would duplicate the navigation steps and make it easy to grab a stale or half-loaded container.

For the double-edit test, the real risk is the second edit reusing the first form, or its save being lost. I loop over two names, renaming the case away from its seed name and then back. Each pass takes a fresh `Store` snapshot before `EditCommand`, so `NewShownAsync` only accepts a newly shown `CaseUpdateFormViewModel`. Returning to the seed name keeps the data consistent for other tests. Each pass then asserts three things: `SaveFormCommand` returns true, the local `SR` row with `SyncId` 22300 carries the new name, and the server has a case with that name and id 22300. Tying the server lookup to the id matters. On the second pass the name is the seed name again, and a name-only match would also pass against untouched data.

For closing, I reach the workflow through `CaseDetailsPendingWorkViewModel.ShowWorkflowCommand`. I wait with `ItemAsync` for a workflow model whose `Transition` is named "Close", then execute `CreateTransitionCommand` with that transition. That should open an update form, which I save. Afterwards I check the local case state by including `State` on the `SR` query, expecting "Closed". I also check that the server case has state id 41. That id, like 22300, probably comes from the seeded test data, and I should confirm that before relying on it.

Each test only depends on the seeded case "Worn bearing on P-1". If the test program's data is shared across tests, the close test may affect ordering with the others, and that needs a look.